Two failures show up around closed-off flow paths. When a model has a valve set closed by its special condition, the steady-state run should converge with zero flow in both pipes at the valve. It should not raise any message. Today the solver apparently cannot settle on those dead ends. Separately, when an Assigned Flow junction whose special condition turns its flow off is picked as a Goal Seek variable, pressing OK should list the reason in the information window without raising any message. Today the user does not get that plain explanation.

Start with the solver. SolveNetwork in SolveMod judges convergence per node. It divides the absolute residual of the node's equation by a scale, and the scale is half the flow through the node, NodeThru(n) / 2. That ratio is compared against the flow tolerance. When a node carries almost no flow, the scale is floored at 1E-9. At the node between a closed valve and its pipe, the through-flow is essentially zero, so the floor is what decides convergence.

The floor is tighter than the flow calculation can deliver. ElementFlow finds flows only to about 1E-10 lbm/sec. A dead-end node therefore keeps a residual of that order however long we iterate. Divided by a 1E-9 scale, that gives a relative imbalance near 0.1, which is probably far above any sensible RelTolF. So a closed valve probably leaves the run iterating until MaxIterations and reporting non-convergence. The pressures are right and the flows are zero to the resolution we have.

I don't want to special-case closed valves or zero-flow pipes. Any dead end has the same problem, whether it comes from a closed valve, a special condition elsewhere, or a branch that goes nowhere. The honest fix is to tie the floor to what ElementFlow resolves. I'll set the scale floor to 1E-10 / RelTolF. Then an imbalance of 1E-10 comes out exactly at the tolerance and counts as converged, and any node with real through-flow is still judged relative to that flow. Lowering the floor to some other fixed number would just move the problem around. I'll update the summary comment on SolveNetwork to describe the new scale.

Next, Goal Seek. When OK is pressed on GSCForm with an unusable variable, the problems are written into InfoForm through the shared routine that splits a string on line breaks and adds each line to a list. That routine calls List1.Items.Add directly. InfoForm's list is an AFTListBox bound to its own entry list, and plain Items.Add on a bound list probably fails or bypasses what the control displays. In either case the user doesn't get the explanatory line. So I'll TryCast the list to AFTListBox and route lines through AFTListAdd when the cast succeeds. A plain list box keeps using Items.Add, so other callers behave as before.

Edge cases: the blank-line rule (AllowBlankLines or non-blank text) has to apply the same way on both paths, including the trailing remainder after the loop. For the solver, RelTolF is divided into the floor, so I should check that it can never be zero where this runs.

Tests should pin both behaviours. For Goal Seek, the test builds an assigned flow junction feeding a known-pressure junction, with special condition 1 on the flow junction. It adds a variable and a mass-flow goal, and presses OK. It then expects no messages, and expects the info list to contain "Assigned Flow junction 1 has a special condition and thus does not maintain flow. Cannot use as a GSC variable." For the solver, the test uses air between 20 psia and 14.7 psia, with the valve between them closed and two 100-foot pipes of 0.1-foot ID. It expects SolverConverged within 500 iterations, no messages, and both pipe Mdot values within ±1E-10.